The category material map no longer builds against the reworked ElumTools storage accessors and the renamed daylight surface type. Saving and loading the map on the project's ElumTools data should work again exactly as before, and the default transition-glass entry should keep its transition daylight role.

Today `Save` and `Load` call `set_CategoryMaterialMap` and `get_CategoryMaterialMap` on `ProjectInformationElumTools()` with a named boolean argument `doc: false`. The name "doc" never described that flag, which is probably why the accessor's parameter is now named after what it controls: whether the stored map gets repaired. A named argument has to match the parameter, so these calls stop compiling. I could pass `false` positionally, but the bare literal would hide its meaning, so I keep the named form under the new name. The value stays `false`, so the stored map is still written and read without repair, and `Load` still attaches the document and merges afterwards.

The transition-glass default uses `SurfaceDaylightType.LightTransition`. That member is now `Transition`, so I switch to it. I still need to check for any other uses of the old name. `MaterialMap` already uses the same accessor rename for host and link saves and loads. A test should round-trip a category map through `Save` and `Load` and confirm that the transition-glass entry keeps `Transparent`, `Transition` and `CategoryOverride`.